The vertical gap between chapter entries in the chapters list is held in a constant named SEEK. The name says nothing about what the value is, so anyone reading the layout code has to work it out. Rename it so it plainly reads as the spacing between chapters, with the layout left unchanged.

In SGChapters, the loop over chaptersInfo places each entry with CreateChapterReference at x = -100 and y = 150 - SEEK * i. SEEK is a private float const set to 50. The comment above the call explains the top-down stacking, but the word "seek" suggests scrolling or searching, not a distance between rows. I'm renaming it to CHAPTER_SPACING. The value stays 50 and the expression stays the same, so the third chapter still lands at y = 50. The constant is private, so nothing outside this class can refer to it. The comment names the constant and needs the same update.

The parser's vague locals (_chapters, _pages, lies) get the same treatment: they become chapterNodes, pageNodes and items. This is a pure rename, so no new behavior needs a test. At most, an existing layout check should still find every chapter 50 units below the previous one, starting at y = 150.